When a pre-registration record is turned into a student, the new student's per-school-year data always goes to the active school year. The pre-registration may belong to a different year, for example next year's enrolments. The conversion needs to save the student's year data for the year the record belongs to, not whichever year is currently active in the application.

Right now the Utilizador property that returns the year data re-reads it whenever the cached _utilizadorAnoLectivo is null. It also re-reads when its refAnoLectivo differs from Sige3AppBase.AnoLectivoID. So even if I assign the field to an object for another year, the next read of the property throws that object away and loads the active year instead. The save routine then sets refUtilizador to ID and calls UpdateOrInsert on whatever the property holds. The pre-registration-to-student path, which probably uses the PIUtilizador AnoLectivo and CopiarPara helpers, therefore has no way to make the saved student carry the record's year.

I add a _anoLectivoForcado flag and a public ForceUtilizadorAnoLectivo that stores the given object and sets the flag when it is non-null. While the flag is set, the getter skips its reload check. Passing null clears the flag, so the default behaviour comes back. I prefer this to changing Sige3AppBase.AnoLectivoID temporarily, because that is global state and would affect everything else in the request. A test should force a UtilizadorAnoLectivo with a non-active refAnoLectivo. It should check that the property still returns that instance, that saving persists it with refUtilizador set, and that after forcing null the property loads the active year again. The conversion screen still needs to call this method.